Several places that read punches walk the monthly log tables month by month, each with its own copy of the loop. The copies already differ in their bounds (some stop at `<`, some at `<=`, one always runs at least once), so the same date range can map to different tables depending on the caller. I want one shared way to get the tables covering a date range, so every reader agrees.

Right now `EmployeePunches` builds a `Date` at the first of `FromTime`'s month. While that date is on or before `ToTime`, it queries `DeviceLogsTable(month)` and adds a month. The punch-log, custom-export, filtered-logs and `DeviceLogRows` paths each repeat this with small variations. The filtered-logs reader stops at `month < until` because its upper bound is exclusive. `DeviceLogRows` uses a `Do…Loop While`, which always takes the first month. I'll add an iterator next to `DeviceLogsTable` in `DeviceManagement`. It takes a from and a to date and yields the table names in order, starting with the from date's month, using the `Do…Loop While month <= ToDate` form. Every caller then just iterates it. The exclusive-bound caller passes `until.AddTicks(-1)`, which keeps its old `<` semantics.

One behaviour shifts slightly. When the to date is before the first of the from date's month, `EmployeePunches` used to query nothing. Now it queries the from month once, but its `LogDate>=@From AND LogDate<@To` filter still returns no rows. A to date that lands exactly on the first of a month still includes that month's table, as before. A test should pin down several cases: a range inside one month, a range crossing a year boundary (December into January), a to date exactly at midnight on the first of a month, and that punches come back oldest first across tables.